This file has a few spots that read badly. The doc comments and signatures of three private methods, AcquireLease, Relative and VerifyGenerationPure, start at column zero instead of lining up with the other class members. Two locals have numbered names that say nothing about their purpose: current2 in the directory walk and target2 in the generation copy loop. This gets in the way when reading and reviewing the file. I want the indentation to be consistent and those locals to have descriptive names. Behaviour must stay exactly as it is, because this code handles the lock lease, retention and generation copying.

I want to do cleanup only. In this file, AcquireLease, Relative and VerifyGenerationPure each have their summary comment and declaration at column zero. The method bodies under AcquireLease and VerifyGenerationPure are indented normally. The other members, such as the UTF-8 decoding helper that follows Relative, sit at member depth. The misalignment makes these three methods look like they are outside the class, even though they compile fine. I will move each comment block and declaration to the usual eight-space member depth. I will leave the comment text untouched. That text describes the FileShare.None lease, the example of the relative path offset, and the rule that VerifyGenerationPure returns false only when the records check fails. All of it is still accurate.

The second issue is the numbered locals. In the retention walk, a stack of directories is popped and each one is checked with EnsureNoReparse, added to the directories list, and then its child directories are pushed. The popped value is named current2. Nothing explains the suffix, so I will rename it folder. In the copy loop, entries whose relative path starts with ".ln-" are skipped so that markers like .ln-manifest.json and .ln-generation.json stay out of the new tree. Every other file is resolved through SafeLocalPath(target, rel) into a local named target2. That name sits right beside the target directory parameter, so it is easy to mix up the root with the per-file path. I will rename it destination. It is used for the CreateSafeDirectory call on its parent and as the path for the CreateNew output stream.

I considered going further and pulling the directory walk or the copy loop into their own helpers, or restructuring the dense one-line statements. I decided against it. This code handles reparse checks, retention validation and exclusive lock leases, and the goal here is a change a reviewer can confirm at a glance. Renaming locals and reindenting cannot change control flow. The companion edits in other files follow the same limit: assembled_bytes and label_text become camelCase, naturalSelectors becomes nativeSelectors, name2 and destination2 become flatName and flatDestination, and a header comment drops "Final". Nothing behavioural changes in any of them.

Before renaming, I need to check that each new name does not collide with something already in scope. folder must not clash with any other local in that method, and destination must not clash with anything in the copy method. C# rejects a local that shadows another local or a parameter in an enclosing scope, so the compiler will catch an overlap, but I still want to look first. I also need to update every use of each name. current2 appears in the pop, the EnsureNoReparse call, the directories.Add call and the GetDirectories call. target2 appears in the GetDirectoryName call and the output FileStream constructor.

No other files depend on these names, because they are locals and private members. The method signatures stay the same, so callers of AcquireLease, Relative and VerifyGenerationPure are unaffected, including the optional recoveryProgress parameter with its null default. The XML doc comments keep their text, so any generated documentation stays the same apart from whitespace.

No new test is needed for a change that does not alter behaviour. I will rely on the existing tests. They should still show that copying a generation skips ".ln-" files and creates the nested directories under the target. They should also show that a second lease attempt while the lock file is held is reported as another operation in progress, and that the retention walk still runs EnsureNoReparse on every directory it visits. A clean build plus those passing tests is enough to confirm that the change is purely cosmetic.